Each setting read in the ProgramSettings constructor carries its own parse lambda next to its default. That is repetitive, and it is easy to pair a default with a parser of the wrong type. Registering a setting should take only its key and default value. The stored value should still have the default's type: parsed from the config file when an entry is present, or the default itself when the entry is empty or missing. Existing settings and their defaults must behave as before.

Right now Read<T> takes the setting, a typed default and a Func<string, T>. It looks the key up in ConfigurationManager.AppSettings and stores either the default or the parsed value in prValues. Every caller passes a lambda that only converts the string to the default's type: identity for strings, bool.Parse, int.Parse, or Enum.Parse for the two enums. Since the default already carries its type, I can work the conversion out at run time. Read can take the default as an object. If the value is empty or missing, it stores the default. If the default is an Enum, it uses Enum.Parse with aDefault.GetType(). Otherwise it uses Convert.ChangeType to the default's type.

Enums need their own branch because Convert.ChangeType doesn't convert strings to enums. Strings, bool and int go through IConvertible. Convert.ChangeType uses the current culture for things like numbers, so int parsing is probably no different from before. A malformed value still throws as it did, now from Convert or Enum.Parse. A null default would break GetType(), but every current default is non-null. The callers shrink to a key and a default. The stored values are boxed objects either way, so Get and the consumers probably need no change. A test should check that each type round-trips from a config string: bool, int, and an enum such as SaveImages. It should also check that an empty or missing entry gives back the default.